A few local variables on this page have names that mislead or say nothing. The login record being saved is called checkDate although it is a CheckValidLogin holding a UID and a link, not a date. The menu page pushed after an organisation user is recognised is just m. The logo-saving code uses folder1, file1, stream1 and stream2 though there is only one folder and one file. Please give these clear names that match what they hold, so the login, navigation and logo code reads plainly, with no change in behaviour.

Today, after clearing the old login record with data.DeleteItem(), the page builds a CheckValidLogin, sets its UID to OrgID and its Link to App.Liveordev, and saves it through a local named checkDate. Nothing about it is a date, so someone reading the login flow could think a timestamp is being stored. Further down, when App.isORG_User is set to "1", a RootPage(5, 4) is created as m and pushed before Singleclick is reset. In the logo download, the folder "BelrorexLogoInner" and the file "LOGO_Orig.png" go into folder1 and file1, and the two writes use stream1 and stream2. The numeric suffixes suggest there are other folders or files when there are not.

I plan to rename checkDate to validLogin, m to rootPage, folder1 and file1 to folder and file, and both streams to stream. Both streams can share that name because each using statement scopes its variable to its own embedded statement, so the two declarations do not overlap. I am not adding helpers or restructuring the flow. The aim is readability, and a rename keeps the review small and the behaviour exactly the same.

The main risk is a clash with names already in scope. I still need to look at the enclosing methods for any other local, parameter or field named validLogin, rootPage, folder, file or stream. A local named file or folder would stop compilation, and a field with the same name would be hidden without warning. Every use has to move together. That means the UID and Link setters and SaveItem for the login record, PushAsync for the page, and for the logo the CreateFileAsync, OpenAsync and WriteAsync calls, the UpdateItemFileForandroid(file.Path) call and the App.LogoPathOrig assignment. The rename leaves the order of calls unchanged. Whether the logo really needs to be written twice is a separate question to look at later.

No new test is needed for this. A clean build shows that the renames are consistent. To confirm nothing changed, a quick manual check should show that the login record is still saved with the right UID and link, that one scan still opens a single menu, and that App.LogoPathOrig still points to the saved logo.